Skill code that spawns bullets and players still downcasts what GameCore hands back (`as Bullet`, `as GamePlayer`), and the Super Gridder hostility check calls its y-axis distance `zp`. This is noise and hides type errors. Callers should get typed results and clear names, with gameplay unchanged.

In Sk_Super_Gridder, the target check takes the absolute x and y offsets between the target and the caster. It calls them `xp` and `zp` and returns true when either is below 1. The `zp` name suggests a z axis even though it reads `Position.y`. I'm renaming the pair to `dx` and `dy`. The comparison stays exactly `dx < 1 || dy < 1`, so which enemies count as on the caster's row or column does not change.

The bullet loop casts the result of `AddBullet("Rugby", Player)` with `as Bullet`. If the type ever fails to match, `as` quietly gives null, and the failure only shows up later as a null reference on `SetPosition`. I want the factory's return type to carry the guarantee, so the caller uses the result directly and a mismatch fails at compile time. That depends on `AddBullet` returning `Bullet` and `AddPlayer` returning `GamePlayer`. I still need to check those signatures in GameCore.

The same cast removal applies in Sk_FixedGeneric and Sk_SuperNinja. I should also look for any other callers that still cast. A test should confirm that the four Rugby bullets still spawn at the caster, rotated by `i * 90` degrees. It should also pin the either-axis-under-1 rule for hostile, touchable targets.